When the MODS tab is added to the settings menu but the Debug panel has no "Items" child, the mod deletes the new button and panel and logs a warning. The tabs that were pushed down to make room stay pushed down, though. That leaves an empty slot in the tab bar. The tab bar should look exactly as it did before the failed attempt.

At present the code places the new tab one Step below the Graphics button. It then walks buttonList and shifts every other button whose y is at or below the new tab's y, with half a unit of slack, down by Step. Only after that does it look up "Items" on the copied panel. If that lookup fails, it destroys the panel and the button with DestroyImmediate and logs "Debug/Items not found; no MODS tab." The buttons it already shifted are never moved back, so a gap of one Step is left where the tab would have gone.

I'll record each RectTransform I shift in a list and, on that failure path, add Step back to each one before destroying the copies. I could re-run the same y comparison to find them again. But the new tab is about to be destroyed, so an explicit list is more reliable. The sibling copy of this logic in the other file has the same flaw and needs the same fix. A test should force a missing "Items" and check that every tab's anchoredPosition matches its position from before the attempt.